A bear picks its target by going for honey carriers first, but it does not care which side the carrier is on. When an ally of the bear carries honey, such as a cub on the enemy team, the bear can turn on that friend instead of attacking the hero. The bear should only chase honey held by a unit that is hostile to it and that it can actually target.

In BearAttackResult.GetTargetUnit, the first pass walks the reachable nodes. It takes any active object that is an IUnit with a HoneyTrait as the honey target. It never checks who owns that unit. The doc comment has the same gap: it only says "honey carriers first". The later steps go for the first attackable prop and then the weakest targetable enemy, and their wording already limits them to attackable or targetable objects. So honey is the odd one out. A friendly honey carrier, or one that cannot be targeted, can win the first pass and get attacked. I'll add unit.IsEnemyTo(...) and IsTargetable to that same condition. I could filter the node list before the loop instead, but the prop and weakest-enemy passes probably use the same list, so narrowing the honey test alone is the smallest change. I'll update the summary to say "targetable enemy honey carriers" as well.

The test should set up a hero and two enemy units, a bear and a cub, and give the cub a temporary HoneyTrait. Then it calls GetTargetUnit with the cub's node listed before the hero's, so the old first-match logic would have picked the cub. It should assert that the hero is returned. The honey pass has nothing left to choose, so the hero probably comes from the fallback to the weakest targetable enemy.